The two factory methods that spawn a ConfirmWindow, the direct one and the pooled one, hold the new window in a local called `obj`. That name says nothing about what it holds, and the rest of each method sets callbacks and button visibility on it. The same vague local names (`go`, `p`, `val`, `script`, `clip`) show up in other UI scripts. The goal is readable local names that say what each variable is, with behaviour, signatures and return values left exactly as they are.

Both helpers work the same way. They instantiate the prefab, either directly with Instantiate or through PoolManager.Instantiate, where they take Item1 of the returned tuple. They then call GetComponent<ConfirmWindow>() and keep the result in `obj`. If that result is truthy, they add the non-null confirmAction and cancelAction to ConfirmAction and CancelAction. They also handle cancelButton. The direct version hides it only for ConfirmWindowType.OnlyConfirm. The pooled version sets its active state explicitly, because a reused instance may still have it hidden from an earlier use. Both return the component. There is no bug here. The problem is only that `obj` is used everywhere in short methods whose whole job is configuring a window.

I'm renaming `obj` to `window` and nothing else. I'm not merging the two `if (obj)` blocks or sharing code between the two factories. That would be a restructure, and the two versions deliberately handle the cancel button differently, so combining them could blur that difference. Keeping the edit to a pure rename makes it easy to review. The null path, where the prefab has no ConfirmWindow, still skips everything and returns null.

In the other scripts I'm doing the same kind of rename. `go` becomes `popUp`, `p` becomes `pooled`, `obj` becomes `instance`, `script` becomes `element`, `val` becomes `asset`, and `clip` becomes `clipLength`, since it holds a float length and not a clip. Before the clipLength rename I'll check that it doesn't clash with any other name inside those lambdas. Behaviour doesn't change, so existing tests should pass without edits. A useful check is that a window spawned from the pool still has its cancel button hidden for OnlyConfirm and shown otherwise.